If a user edits the customer name box to something other than blank, the previously picked customer code stays in place. The next summary search then still filters by the old customer, not the one now in the box. Any edit to the name should drop that stale code.

Right now txtCustNm_TextChanged blanks txtCustCd only when the trimmed name is empty. So typing over or partly changing the name leaves the old code set, and the next search silently keeps filtering by a customer whose name no longer matches what is on screen. The fix I want is to clear the code on every name change, not only on empty. I don't want to try matching the typed text back to a code, because that would need a lookup this handler has no business doing.

The catch is btnPickCust_Click. It sets txtCustCd before txtCustNm, so the name assignment would now fire the handler and wipe the code that was just picked. Then ProSearch would run without the filter. I'll swap the order there so the name is set first and the code second. A test should check two things. First, editing the name to any text clears the code. Second, picking a customer leaves both fields filled before the search runs. Any other place that sets the name programmatically probably needs the same ordering check.